The routing devices section keeps listening only to the first view model it ever sees. If the data context is later replaced, the control never notices the new view model's property changes, and it keeps listening to the old one. Likewise, when the talker model collection is swapped for another instance, the control stays tied to the old collection and misses property changes from clock models that are already in the new one. The section should follow whatever view model and collection are current, so the UI stays in sync and stale objects are no longer held.

Right now `OnDataContextChanged` guards its subscription with the `_isWatching` flag. Once it has attached `OnPropertyChangedViewModelEvent` to the first non-null `ViewModel`, the flag stays true for good. Any later data context change is ignored: a new view model is never watched, and the old one keeps its handler, so it can still push changes into this control. The `TalkerModelCollection` branch in the property-changed handler has a comment about removing before adding, which keeps a single subscription when the same collection comes back. It does nothing about a collection that has been replaced. The previous instance keeps `OnCollectionChangedModelCollection` attached, and `MediaClockModel` items that already sit in the new collection get no `OnPropertyChangedMediaClockModelEvent`, because only later collection-changed events would wire them.

I want to track identity instead of a boolean. I'll keep the currently watched view model and collection in fields and compare them with `ReferenceEquals`. When the instance differs, I detach the old one, through `INotifyPropertyChanged` or `INotifyCollectionChanged`, and attach the new one. I'll keep `_isWatching` in step, meaning it holds a non-null view model, since other code may still read it. For the new collection, I walk its existing items and subscribe each `MediaClockModel`, doing a remove before the add so nothing is subscribed twice. The existing remove-then-add wiring for the collection itself stays after that check. A null view model or null collection simply clears the tracked field.

Tests should pin down a few cases. Swapping the data context from one view model to a second must make changes on the second reach the control and changes on the first be ignored. Setting the same view model again must not produce duplicate handling. Replacing the collection with one that already holds clock models must deliver their property changes once each, and collection events from the old collection must stop reaching the control.